On the unit settings tab, picking a device from the list does not reliably leave that device chosen. When the first real pick removes the "Please Make Selection" placeholder, the list can end up with the wrong unit selected or an entry missing, and the chosen unit's settings may not load. Choosing an edlNet should select it, keep every other unit listed, and show its stored host name.

When the user first picks from cboDeviceSelectUserSet, the handler captures the index i, removes the placeholder at position 0, and then sets SelectedIndex to i - 1 so the same device stays selected. The comments already expect re-entry from that last assignment. What they do not account for is that Items.RemoveAt(0) can itself raise a selection change while the handler is still running. The handler then probably runs again against a list whose first entry is now a real device, and may remove another item or act on a shifted index. The Convert tab's cboDeviceSelectConvert handler uses the same pattern, so it needs the same treatment.

The form already has a Loading flag that guards against events raised while the form is filling controls. Setting it just around the removal stops only that spurious event and leaves the deliberate re-entry from SelectedIndex = i - 1 as it is. I prefer this to reworking the handler or detaching the event. The test attaches an edlNet carrying an HN parameter, writes a settings table with a "Host name~~HN" row, and selects index 2. It then checks three things: the selected item's SN is NT1, the list drops to three items with only the placeholder gone, and the first cell reads "line1".